The generic object pool lives in the `app.bullet` namespace, yet it is used for any pooled object (beams, straight bullets, homing bullets) and is not bullet-specific. Move it to the top-level `app` namespace so every caller refers to it as `app.ObjectPool`, making it general-purpose.

Right now this enemy class holds two pools, `bulletStraightPool` and `bulletHomingPool`, typed as `app.bullet.ObjectPool`. It constructs them in the GameManager-guarded block as `new bullet.ObjectPool(...)` with a prefab from `Bullets` and `GameManager.temp` as parent. The class lives inside `namespace app`, so once the pool type sits directly under `app`, the short name `ObjectPool` resolves without qualification. That is why I'm writing `app.ObjectPool` for the properties and plain `ObjectPool` at construction. Behaviour and constructor arguments don't change, only the type's location.

The class is also referenced by `EnemyAttackerSubR` and by the beam-owning class, which keeps `app.bullet.BulletBeam` where it is. Those need the same rename, and so does any other reference to `bullet.ObjectPool` in the project, which I still need to search for. The pool's own declaration moves namespaces. A compile is the real check. Beyond that, a quick play test should confirm bullets still spawn and recycle through the pool.